Several unit- and item-lookup routines use cryptic two-letter local names such as cc, nn, pp, hh and ff. That makes the unit-selection and grid-editing logic hard to follow and review. These locals should have names that say what they hold, and behaviour should not change.

In this block I count the item's units from tbl_units into cc. I compute unit_index as index_cbo - 2 and clamp it to cc when it is larger. I then take row unit_index - 1 of the item's units, ordered by f_unit_id. The name cc says nothing about that count, and it sits right next to the clamp, which is the part a reader needs to understand. So I rename it to unit_count. The same problem shows up elsewhere: nn is an item id, pp is an item id, and hh and ff are a column and a row index. I rename each to item_id, column_index or row_index.

I keep this a pure rename. The other lookup clamps with Math.Min, and it is tempting to rewrite this block that way too. But mixing a restructure into a rename makes the review harder. Every comparison, query string and index stays the same, including the empty-item case the comment warns about, which needs separate attention. A check should confirm that the unit chosen for each index_cbo value is identical before and after the rename.